The graph painting code creates a new GDI+ brush on almost every fill and never releases it. This covers component frames, error and missing hatches, the dimmed overlay for non-existing objects, clique backgrounds and blinking fills. Hit testing also creates a fresh pen on every call. Because paint and hit tests run constantly while the user moves the mouse or the view redraws, unmanaged GDI handles pile up until the finalizer gets to them. On large graphs this can exhaust resources. Every temporary drawing object should be released as soon as it has been used, and rendering and hit-testing behaviour should stay exactly as it is.

In this file, each Paint override fills `_pathFrame` or `_pathFill` by passing a freshly constructed `SolidBrush` or `HatchBrush` straight into `g.FillPath`. The component paint creates one brush for the error hatch, which uses `ColorCompError` over `colorInner`, or for the plain inner colour. It then creates another for the NOTEXIST white overlay or the MISSING light-gray hatch. The clique paint creates its background brush, and possibly the dimming overlay for a `CuLink` that is not ACTIVE. The blinking object creates a brush for `Color`. None of these brushes is disposed. `Contains` is worse, because it builds a new `Pen` at twice `_penNorm.Width` on every hit test only to pass it to `IsOutlineVisible`. Mouse-move handling can call that very often.

The cause is simple. These objects wrap native GDI+ handles, and nothing releases them deterministically. The fix I want is to scope each temporary object to the one call that needs it. I will construct it in a `using` statement and let the fill or the outline test run inside. `FillPath` and `IsOutlineVisible` finish synchronously, so disposing right afterwards is correct. In `Contains`, the return sits inside the `using`, so the boolean is computed before the pen is released. I will also drop the stray double semicolon there.

The code suggests another approach: cache the brushes as fields, the way `_penNorm` and `_penSel` are already kept. I am not doing that. The colours come from `GraphSettings`, which can change. They also depend on `Selected`, on the comp's state and on `colorInner`, which varies per call. A cache would need invalidation logic for all of these, and that risks showing stale colours. Per-call creation with immediate disposal keeps the current semantics exactly and costs very little. For the hit-test pen, a cached pen would have to follow changes to `_penNorm.Width`, so I will keep that one per call too. I will declare the variables as `Brush` so that both hatch and solid brushes fit the same pattern.

Edge cases are few. The branches stay the same. The error hatch and the plain fill are still mutually exclusive. The NOTEXIST and MISSING overlays are still chosen by the same `ICompStateComp` and `IDOStateComp` conditions. The `CuLink` dimming still happens after `base.Paint(g)`. Only objects created locally are disposed, never the shared pens or anything owned elsewhere. Nearby code in other files also creates or borrows drawing objects, such as the pen's brush in the base object's paint and the `StringFormat` used for centred text. Those deserve a look in the same pass, but ownership has to be checked before disposing anything that is not freshly constructed.

A test cannot easily observe handle disposal directly. What it should pin down is that behaviour is unchanged. After rendering a graph to a bitmap, sampled pixels in filled, hatched and overlaid regions should keep their expected colours. `Contains` should still report a hit for a point just outside the path but within `_penNorm.Width` of it, should report a miss beyond that, and should report a hit inside `_pathFill`. If feasible, calling `Contains` and `Paint` many times in a loop should not make the process's GDI object count grow.